The batch plot does not find the drawings that belong to an assembly's parts. With the alternate option ticked, it looks for a PDF beside each part rather than the Inventor drawing (.idw), so the drawings never reach the print list. The iProperty value picked in the file-type box also does not show up in the list. A walk over a large assembly can crash when the progress bar runs past its end. The batch plot should list each part's .idw (and .dwg with the extra option) once, carry the chosen property value through to printing, and finish without errors.

Today the BOM walk and the referenced-document walk both resolve a base name from `fileNameBox.Text`, cut at the last dot, and then append ".pdf" when `checkBoxAlternate` is ticked and ".dwg" when `checkBoxExtra` is ticked. This holds for the existence check, the Vault download and the rows written into the table. A PDF is an export, not something the plot loop can open as a `DrawingDocument`. The print loop also skips every ".IDW" entry and gives it no tree node. So the feature meant to collect a part's Inventor drawing collects the wrong file type, and the loop is built around that. The fix is to use ".idw" in every place in this file where ".pdf" is appended: the BOM walk, the Vault download in both walks, and all three `FileTable.Rows.Add` branches. The print loop then has to open drawings and skip parts, so its test becomes `text3 != ".IPT"`.

The second fault is in the column names. The BOM walk writes `Filename`, `Quantity` and `FullFileName`. The print loop reads `FileNameFull` and `DwgTyp`. These names do not match, so the property value from `PropertiesIO.GetIpropertyValue` never reaches cell 2 of the tree. I am settling on `FullFileName` for the path and `DesktopName` for the value, and I will change both the writer here and the reader in the print loop. I still need to check that the table built in the constructor really defines a `DesktopName` column. Otherwise `Row["DesktopName"]` throws at the first row.

The third fault is duplicate detection. The comment in the BOM walk says `dt.Rows.Contains` searches the primary key, which must be on the file-name column. The code that re-adds the key after sorting sets it on "Kompletter Pfad" instead, so a lookup by bare file name does not match that key. I will set the key on `Filename`, as the constructor probably does. Then the BOM walk's `Contains` check works. A second add of the same name from the scan or from the referenced documents raises a constraint error instead of creating a duplicate row. One edge case is two parts with the same drawing name in different folders. They now count as one entry, and the value of the first row wins. The comment already describes that case.

The progress bar uses `progressBar.Value += progressBar.Step` in three places. The comment notes that the maximum must cover every non-virtual row in all nesting levels. If the count used for the maximum falls short, setting `Value` above `Maximum` throws. `PerformStep()` stops at the maximum instead, so I will use it everywhere rather than try to make the maximum exact. A slightly short bar does no harm, but an exception ends the walk.

Two cosmetic fixes belong with this. In the print loop the sheet label is built as "DIN A" plus `Substring(1, 2)` of the size enum name. If those two characters already include the "A", as the new comment's "A3" example suggests, the label doubles the letter. The prefix should be just "DIN ". Also, the comment about the resolved base name needs to say ".idw" to match the new code.

A test should run the batch plot on a small assembly whose part has an .idw beside it. It should check that the .idw appears exactly once with the chosen property value in `DesktopName`, that the full path lands in `FullFileName`, and that the print loop gives it a tree node. It should also check that a part used in several BOM rows does not produce a constraint error in the BOM walk, and that the walk ends without an exception when there are more components than the progress maximum allows.